Several map tools that work against the active map still lack shared helpers in the asset module's map utilities. Among them are the break-history, risk and asset-picking tools. Each tool has to find a feature layer by name, including layers nested in group layers. Some must also pick the feature at a clicked location, optionally within a search distance, then make it the layer's selection, zoom to or flash it, and return its asset ID and shape. The common search and count calls should also work without passing empty subfield or where-clause arguments every time.

Today the helper class has a name-based layer lookup, several Search overloads (for a StandaloneTable, a FeatureLayer, a FeatureClass and a Selection), a GetFeature that returns the first row of a cursor, and GetCount for a layer and geometry. Each attribute Search overload requires an sSubFields string, and GetCount requires sWhereClause before its spatial relation. Callers that want every field, or no filter, still have to pass "" explicitly. I can default sSubFields and sWhereClause to "". GetCount already has a default on nSpatilRelate after sWhereClause, so the ordering allows it. That change is source-compatible for existing callers. I still need to check that no overload becomes ambiguous. A two-argument call on a FeatureLayer with a string has to resolve to the where-clause overload and not to some geometry or boolean variant.

The first missing piece is a layer lookup for tools that take a configured layer name and need the FeatureLayer itself. I will call Map.FindLayers(name, true) so group layers are searched, filter with OfType<FeatureLayer>, and take the first match. An empty name or no active map returns null instead of throwing. It sits beside the older lookup and does not replace it, because I do not want to change what existing callers of that one get back.

Second, clicking on an asset needs a single call that searches and selects. SelectFeature buffers the input geometry with GeometryEngine when rSearchDistance is positive, otherwise it uses the geometry as is. It runs the existing spatial-plus-where Search on the layer, treating a null where clause as empty. It then reads the first feature on the MCT. If bReadID is set and the ID field exists, the value goes into AssetInfo.AssetID via Convert.ToString. The shape goes in through SetGeometry. The layer selection is replaced by that ObjectID with SelectionCombinationMethod.New, and the helper zooms through AssetModule.ZoomToGeometry or flashes via MapView.Active when asked. A null layer or geometry, a null cursor, or no matching row all return null, so callers can treat null as nothing found. The bReadAttributes flag is accepted but not used yet. I keep it only so the signature matches what callers expect, and I should not imply it reads anything.

Third, I add a GetFeature overload that takes a geometry and an optional distance and returns the first intersecting feature. It delegates to what is probably an existing Search(layer, geometry, distance) overload, and I should confirm that one exists and buffers the same way. It advances the cursor outside QueuedTask, as the existing GetFeature just above appears to do. I should check whether its callers run on the MCT. Neither new method disposes its cursor, which is worth revisiting.

A positive distance buffers, while zero or a negative value searches the raw geometry. A feature whose ID field is missing still returns shape and selection, just with no AssetID. The zoom call and the flash both run inside the queued task, so I need to confirm AssetModule.ZoomToGeometry is fine being called from there.

For tests, I want to pin down that a layer nested in a group layer is found and that a missing name or no active map gives null. SelectFeature should leave exactly one feature selected and return its ID and shape, respect the where clause, and find a feature just outside the geometry only when a search distance is given. Existing calls to Search and GetCount that pass explicit arguments must behave as before, and the new shorter calls must match the explicit-"" form.